Extensions can be installed into the storage folder and switched on or off in the extensions dialog, but the client never actually loads them. Enabled extensions' scripts don't run, the NuGet packages they reference are never installed, and any transactors they would add are never connected when a database opens. Extensions should be loaded at startup and take part in every database load, so that the enable toggle in the dialog means something. They should also be able to keep their own data in the open database.

Right now the app file says outright that no extension loader exists. ConnectExtensionTransactorsAsync simply returns the transactor it receives, so the proxy configuration hook does nothing. Startup goes from the database-path checks straight to building the BackupManager. After the database is mounted, the only extension-related step is raising RaiseDatabaseMounted on ExtensionGlobalsApp. There is no feed for package installs either, only TeamCloudUrl.

I'm going to add a static ExtensionLoader. Its LoadAsync runs early at startup, before BackupManager and the database load, because transactors must be connectable by the time the flow stack is built. I'll expose NuGetFeedUrl next to TeamCloudUrl so the loader has one place to fetch missing packages from.

ConnectExtensionTransactorsAsync needs more than the transactor. Extensions may want to know which database is loading and read their settings before a proxy exists, so it takes databasePath and databaseSettings and hands them to ExtensionLoader.ConnectTransactorsAsync. The call site that assigns the hook therefore becomes a lambda that captures databasePath and clientProxyConfiguration.DatabaseSettings. That stored-settings view is read-only, which is what the new ExtensionDatabaseStorage's second constructor is for. Once the ClientProxy exists and the database is mounted, I call ExtensionLoader.SetDatabaseStorage(ClientProxy) before RaiseDatabaseMounted, so handlers see writable storage.

Edge cases I need to cover:
- When no Extensions folder exists, loading is a no-op.
- A bad manifest shows the failure dialog and is skipped, not fatal.
- Duplicate ids: the first folder wins.

Tests should pin down these points:
- Loading with no folder leaves startup unchanged.
- Only ids in EnabledExtensions load.
- With no extensions loaded, the transactor chain passes through unchanged.
- Storage writes fail while loading and succeed after mount.